The remoting wrappers such as RRenderInstance break when a property setter receives a proxy of a different type than the one it expects. For example, setting Mtl to anything other than an RMtl, or setting ObjToWorld to anything other than an RMatrix3, throws InvalidCastException. That happens even when the value wraps a perfectly valid underlying object. The same problem shows up across the other remoting wrappers. Setters should accept any wrapper that exposes the underlying implementation, so that callers can pass values between interfaces and wrapper types without failures.

In RRenderInstance, each reference-typed property setter follows the same pattern. It marshals to the owning thread if InvokeRequired. Otherwise it assigns to Impl: null if the value is null, and if not, it casts the value to a specific proxy class and reads its Implementation. Mtl casts to RMtl and Mesh to RMesh. ObjToWorld, ObjToCam, NormalObjToCam and CamToObj cast to RMatrix3, ObBox to RBox3 and Center to RPoint3. The comments say it directly: the setter only accepts the matching R-wrapper type, and any other implementation makes the cast throw.

The cause is that the setter is typed to the interface (IMtl, IMatrix3, and so on) but unwraps through one concrete class. Any value that satisfies the interface but isn't that exact class fails. That includes a subclass-like wrapper for a derived interface, or a proxy handed back by some other wrapper that happens to be a different R-type for the same native object. The setter only needs the Implementation property, and RRenderInstance itself declares IImplementable, so that interface is probably the shared contract the proxies use to expose their wrapped object. Casting to IImplementable keeps the unwrap behaviour and drops the type restriction. The outer cast to IMtl, IMatrix3 and so on stays, so Impl still receives a correctly typed value.

I considered adding a type check with a fallback that assigns the raw value when it isn't a proxy. That would quietly change semantics and could pass a non-native object into Impl. A single interface cast is smaller and matches the rest of the generated pattern. It also keeps the getters untouched: they still build fresh RMtl, RMatrix3 and similar proxies bound to __Sync.

Edge cases: null is still handled by the existing check before any cast. A value that implements the target interface but not IImplementable, such as a caller's own IPoint3, will still throw InvalidCastException, just with IImplementable as the target type. That is acceptable because no underlying object exists to unwrap. If Implementation returns something that is not the expected native interface, the outer cast throws as before. The InvokeRequired path is unchanged; it just re-enters the setter on the right thread.

This isn't confined to one file. The same concrete-proxy cast appears in the wrappers for IFPValue (P, P4, Bm, Mtl, Tex, N and more). It also appears in a wrapper with Pblock, Validity, OutBary, Tm and Invtm, and in one with SelfNode, InverseTM and HitPoint. These all get the identical IImplementable substitution so the behaviour is consistent across the remoting layer. I also need to check that every proxy class used as a setter argument actually implements IImplementable. Otherwise values that worked before would start failing. The comments that describe the old restriction, such as "only accepts an RMtl" and "only the matching R-wrapper type", become inaccurate and should be reworded or dropped in every affected file.

A test should cover several cases. Setting Mtl on an RRenderInstance with a proxy that implements IMtl and IImplementable but is not an RMtl should reach Impl.Mtl with the correct underlying object. Passing an RMtl should still work as before. Passing null should set null. Passing a plain IMtl with no IImplementable should still throw. One matrix property, for example ObjToCam, should get the same checks, plus a cross-thread assignment to confirm the Invoke path still lands on Impl.